Two animation problems show up in the level scripts. First, a "ScaleTo" animation in MoveAnimationHandler, BossLiftAnimController or HeroTankAnimHandler does not end at the configured scale. It starts there and shrinks back to the object's own scale, which is the reverse of what designers set up. Second, when HeroTankAnimHandler is given a list of objects, they rise but never come back down. Only the handler's own object makes the return trip. Every listed object should go up, come back down and repeat round after round. Both behaviours need tests so they stay fixed.

All three handlers map AnimationType.ScaleTo to iTween.ScaleFrom. The comments next to two of those branches say so outright: the object jumps to the given values and animates back to its current scale. That is the opposite of what the enum name promises. The fix in each handler is to call iTween.ScaleTo with the same hash, so the tween ends at the configured scale. Nothing else in those branches needs to change.

In HeroTankAnimHandler the MoveTo case tweens each listed object up. It also starts ObjectMoveBackAnimation once per object, inside the loop. The return leg, moveObjectToAnimate, then moves only this.gameObject to -(screenHeight*movVector.y). So the listed objects stay up while the handler's own transform goes down, even though it was never raised. I'll make the return leg loop over gameObjsToMov with the same hash. I'll also start the coroutine only when the current object is gameObjsToMov[0]. Otherwise two listed objects would give two coroutines, each calling back into the method and doubling the rounds. Keeping one coroutine and moving every object inside it is cleaner than spreading per-object coroutines.

One edge case worries me: an empty list. The existing TankRisesComesDownAndRisesAgain passes no objects and still expects the tank's own transform to reach 120 and then -120. Indexing gameObjsToMov[0] and looping over the list must still work in that case. Probably the handler substitutes its own object when the list is empty, but I need to check that before relying on the guard. That test must keep passing unchanged.

On the test side I want a few things. A tank test with two objects, a and b, asserts that both pass 119 on the way up and fall below -119 on the way down. It also asserts that the tank's own y stays at 0, which catches the old bug directly. After a longer run, 30 more seconds, the objects should be rising again. Rounds start every 8 s, so at that point the fifth round is on its way up. A single ScaleTo test covers all three handlers with a y value of 0.005 and expects a final localScale.y of 2.4. That presumably comes from the same screen-height factor that makes 0.25 into 120. Under the old ScaleFrom behaviour the scale would fall back to the original, so 2.4 can only come from the fixed code.

Building these objects repeats a lot of setup. I'll lift the boss-on-lift setup into a helper that takes the animation type and the y movement. The existing BossRidesTheLiftThenWalksOffAndFailsTheLevel then becomes a call with MoveTo and 0.25. I'll also add a tank helper that takes the type and the objects. MoveAnimationHandler setup is duplicated in the decor tests as well as here, so its factory belongs in the shared MotionKit. It should default gameObjsToMov to an empty array and take the type, vector and total time. Callers set the consider flags and the end callbacks themselves. The existing MoveBy arrival test and the decor screen test both switch to it with the same values they use today.

While I'm in this area, a few neighbouring fixes ride along. MainSceenObjectRotation reads quaternion components as if they were angles, and the decor test gets a tilted object to pin that. Civilian dereferences a missing water fall, and the hazard test gains an early civilian and expects no host errors. Those have their own tests in their own files, so this file only carries the motion and scale checks.